Saving project settings can fail or write a wrong value when a date field such as lastSceneDate, localDate or Vimed was never set. The empty DateTime.MinValue can shift below the minimum. Unset dates should round-trip cleanly so the project file stays valid and readable.

ProjectParams is written with a DataContract-style serializer through Write and read back with Read. The date fields lastSceneDate, localDate and Vimed default to DateTime.MinValue when never assigned, and that default has DateTimeKind.Unspecified. The serializer probably treats an Unspecified or Local value as local time and converts it for output. In any time zone east of UTC, converting MinValue to UTC would go below the smallest representable date. That probably throws or produces a bad value.

I would rather fix this at the serialization boundary than change every place that assigns or defaults these fields. An OnSerializing callback can mark only the exact MinValue as UTC, so no offset is applied. Real dates keep their kind and are untouched. The callback changes the fields on the instance itself, which is harmless because only the Kind changes. I still need to check whether Vimed is a property or a field and whether its setter has side effects. A test should serialize a ProjectParams with unset dates under a positive UTC offset and confirm it writes and reads back as MinValue.